The local variable that holds the value read from the main window's "iShowCount" resource is named EC_count, which does not match the resource it comes from. That makes the slide-button visibility logic harder to follow. It should be renamed to match the resource, with no change in behaviour.

Right now the code reads Application.Current.MainWindow.Resources["iShowCount"], casts it to int, and stores it in a local called EC_count. It then fetches the SlideButton and rectangle2 resources. When the count is 0 or less, it hides SlideButton_ and sets rectangle2's Fill to Transparent. The name EC_count is unclear and gives no hint of where the value comes from, so anyone reading the check has to look back at the lookup. Renaming the local to iShowCount ties it directly to its resource key and to the comment above it.

This is a pure rename inside the method. The resource key, the cast, and the <= 0 comparison all stay the same. Any other use of EC_count later in the same method would need renaming too, so I'll search the method for it. No behaviour changes, so the existing tests and a build are enough. A test, if one is wanted, should only confirm that a count of 0 still hides the button and clears the overlay.